The Maths function components no longer build against the current Grasshopper 2 SDK. The LinearFunction component is one of them: it asks for a rank that no longer exists and imports a namespace that is gone. It should compile again and keep its place in the Maths › Function panel.

LinearFunction builds its Nomen with Rank.Linear and imports Grasshopper2.Attributes. After the SDK update, the Rank values appear to have been renamed. Across the sibling components, Primary maps to Vital, while Quartic and Exposure both become Normal. Grasshopper2.Attributes probably no longer exists, so the using directive is dead or fails to resolve. The fix is to pick Rank.Normal here and drop that using. Keeping the other imports, including Grasshopper2.UI.Icon and System.Drawing, is fine because the icon code probably still needs them. I am not adding a shim or alias for the old names, since the enum itself changed upstream.

The category "Maths", subcategory "Function" and section 1 stay as they are, so the component stays in the same tab. Other files need the same kind of update, for example Access.List becomes Twig and Requirement.Optional becomes MayBeMissing. A test should check that LinearFunction constructs and reports Rank.Normal in Maths › Function.